When the SVG control's Source changes quickly, an older load that finishes parsing after a newer one can overwrite it, so the control shows the wrong image. Only the most recently set source should ever end up displayed.

Today the load routine clears the cache, disposes the old picture, then awaits a background parse that yields the svg and picture, and afterwards unconditionally assigns them to _svg and _picture. If Source is set twice in quick succession, two loads run concurrently and whichever finishes last wins, even if it belongs to the older source. Nothing ties a finished parse back to the request that started it.

I'll keep a counter, _loadVersion, that each load increments and captures locally before awaiting. After the await, if the captured value no longer matches, a newer source has been requested, so I dispose the stale picture and svg and return without touching fields or invalidating. A counter is simpler than cancellation tokens and needs no change to the parse call. Disposal matters, or the dropped results leak native resources. A test should set two sources with the first parse slower and assert the second image remains displayed.